Several accounting tables (the fiscal close, the account history, the account history by cost center and the budget history) accumulate results across calls. Calling Listar a second time on the same object adds the new rows to the ones it already holds, instead of giving only the rows for the new filter. Callers have to create a fresh object for each listing, or they get mixed or duplicated data. Each listing should hold only its own result. Also, when ListKey finds nothing, MsgError can come back empty; it should say plainly that there is no data.

Today each of these managers fills ColsList inside a private Record_Load_List. That method walks the rows of the first table in _Data and adds a record per row to the existing list. Listar calls Clear() and then loads the new query data. The existing comments say ColsList is not cleared on that path, so the list keeps everything from earlier calls. The tests work around this in one place: the TCatalogoHist check with Cuenta "502" builds a new TCatalogoHist instead of reusing hist. A second listing on the same instance would have piled onto the two rows already there.

The root cause is that nothing resets the list before rows are appended. I can reset it in each Listar, in Clear(), or at the top of Record_Load_List. I prefer Record_Load_List. It is the single place where rows become records, so every caller gets the fix, including ListarTablaSaldos on the account history, whose summary says its rows go through Record_Load_List. Changing Clear() could affect other code that relies on it leaving ColsList alone, and that still needs a look. So each Record_Load_List starts by assigning a new typed list: TRegCierreFiscal, TRegCatalogoHist, TRegCatalogoxCentroCostoHist and TRegPresupuestoHist. The comments and summaries that describe appending get rewritten to say the rows replace what ColsList held.

On the ListKey side, a miss logs "No se encontró el registro" through Metodos.Save_Msg. MsgError, however, takes the query's MSG_Error, which can be empty when the query simply returns nothing. I set MsgError to "No hay datos por mostrar" on that branch in the same four classes. The query-error branch keeps passing the query's own message.

One edge case needs a look. Listar only calls Record_Load_List when RowCount is above zero, so the reset happens only on that path. A listing that returns no rows does not reach the new reset, and I still need to check what ColsList holds afterwards in that case.

The tests should pin down replacement on a reused instance, with a second filter that yields a different single row. For the fiscal close, list again filtered to the income account and expect exactly one entry for ventas. For the account history, reuse hist with Cuenta "502" and expect a single row with Cuenta 502. For the cost-center history, list center 10 and then center 9, and expect a single row for 9. For the budget history, after the 502/9 listing returns 1200, list account 501 and expect a single row with Saldo_01 of 1300. Assert.Single is the key check in each case: it fails if old rows linger.